The shared content contracts have renamed their vocabulary, and the Magnolia browse adapter no longer builds against them: has-children, publication state, path-refusal kinds and the text field kind all use the old names. The browse adapter also reports publication wrongly. It reads Magnolia's activation code 0 as published and 2 as "queued", while the publishing side of the same mount reads 0 as draft, 1 as changed and 2 as published. The same page can therefore look live in the tree and unpublished in the publish panel. Browse should use the new vocabulary and agree with publishing.

The browse adapter builds ContentStub values in several places: parts, plain nodes, assets, tree nodes and the workspace root. Each one passes a ContentHasChildren value and a ContentPublishState. Path resolution answers with ContentPathAnswer.None and a ContentPathRefusalKind. Naming an entry walks the field's leaves of ContentFieldKind.String. Apart from ContentPathAnswer.None, ContentHasChildren.Unknown and ContentPublishState.Published, every one of these members has been renamed in the contracts, so the simple part of the job is mechanical. No becomes None and Yes becomes Some for children. String becomes Text for the entry-name leaf filter. The two refusal kinds map by meaning, not by spelling. A place that is not of this store, or a path with an empty, '.' or '..' segment, is not a valid address, so it becomes NotAnAddress. A workspace root, which is a container and not an item, becomes NotAPlace. The refusal message texts stay as they are.

The part that needs thought is PublicationOf. Today it maps code 0 to Published, 1 to Unpublished, 2 to PublishingQueued, and anything else to NeverPublished. The publishing extension reads the same node.Record.Activation code differently. Its comment says 0 is not activated, 1 is modified since activation, and 2 is published. Both cannot be right, and the publishing side is the one that actually drives Magnolia jobs. So browse is the one that is wrong. It has been showing never-activated pages as published and activated pages as queued. Since I have to touch every member name anyway, I am correcting the meaning at the same time: 0 becomes Draft, 1 becomes Changed, 2 becomes Published. The doc comment changes to match, so the next reader does not reintroduce the old reading.

The fallback needs care. Publishing answers Unknown when there is no code or the code is unrecognised. In browse, the old fallback was "never published", and the workspace root stub is hard-coded with that same state. The nearest new member to that meaning is Draft. So I map the default arm to Draft, and the root stub now passes Draft as well. That keeps the fallback as close as I can to what it was. Whether a stub ought to say Unknown instead, as publishing does, is worth a separate look. I am not changing that policy here beyond the rename.

I considered calling a shared mapping from the publishing class so the two sides cannot drift again. Its fallback differs from browse's, though, and I would rather not couple the browse type to the publishing type during a rename sweep. Keeping one local switch whose comment states the codes is enough for now.

Other adapters move with this same contract change. The media codec's shapes, the revision-conflict and rejection kinds used by publishing and version history, the operation names, and the change kinds are all renamed. Those are covered there. Here I only need to check that nothing else in this file still names an old member. I also need to confirm that PublicationOf is internal static only because something else calls it, and that those callers expect the corrected meaning.

Tests should pin PublicationOf for codes 0, 1 and 2, and for a missing activation record. The expected answers are Draft, Changed, Published and Draft. A test should also check that a node with a stated activation code reports the same state in browse as the publishing extension reports. Path resolution should refuse a foreign workspace and a '..' segment as NotAnAddress, and a bare workspace root as NotAPlace. Children should come back as Some or None depending on the tree children count. An entry's display name should still come from its first Text leaf that has non-blank text in the requested locale.